Several helpers store a value in a local variable only to return it on the next line, such as the next and previous one-click toolbar name lookups. This adds noise. These spots should return the value directly, with behaviour exactly as it is today.

In the next and previous toolbar lookups, the code finds the index of the processed toolbar in DbScannerHelper.oneClickToolbars by name. It then copies the entry at idx + 1 or idx - 1 into a local OneClickToolbar only to return its Name. That local does nothing. The same pattern shows up in the helpers: the application-data path getter, the file-to-string reader, BatchRecordEditingEvent, the XML serialization helpers, and the purge loops, which copy removeDays into daysInArchive. I am cleaning these up together so the style stays consistent.

This is meant to be a pure readability change, so I only inline the expressions and leave the order of evaluation alone. Every lookup, condition and fallback return of "" stays the same. The index arithmetic stays the same too, so what happens when the matched toolbar is first or last in the list is unchanged. That case deserves its own look rather than being folded into this cleanup. Existing tests should pass unchanged. A simple check that next and previous return the neighbouring toolbar names for a middle entry should be enough to confirm nothing shifted.